The mini golf store button scripts wrap simple expressions in parentheses that do nothing. Examples are `IsUnlocked = (PlayerPrefs.HasKey(...))`, `CoinCostLabel.text = (CoinCost.ToString())`, `TitleLabel.text = ("Coming Soon")` and `gameObject.name = (title)`. The item button and the track button both do this, and one sibling class declaration is split oddly across two lines. This clutter makes the store code harder to read and review. IDE style analyzers also flag it. The code should read cleanly, with no change in behaviour: unlock checks, labels and names must come out exactly as they do now.

Right now `MiniGolfStore_ItemButton` works out `IsUnlocked` from `PlayerPrefs.HasKey(Prefab.name + "Unlocked")` in several places. That happens in the initialisation block guarded by `Prefab != null`, in the purchase/equip path after `DisableAllButton()`, and in `DisableButton()`. `SetIsUnlocked(name)` returns the same check built from its argument. Every one of these assignments has the right-hand side in parentheses. The same wrapping shows up on the cost label assignment, on the "Coming Soon" title, and on both assignments in `SetTitleAndIcon`. None of these parentheses changes evaluation order, because each wraps a single method call, a literal, or a variable. The fix is purely cosmetic: drop the redundant grouping.

I keep `return IsUnlocked = PlayerPrefs.HasKey(...)` as an assignment expression and only unwrap the call. Splitting it into a separate assign-then-return would be a different style change, and the goal here is minimal, behaviour-neutral edits. I also leave the "disbaling" typo in the debug message alone, because that is a string change and not syntax cleanup. The null guard on `Prefab` in `DisableButton()` stays exactly as it is. In the other path, `Prefab.name` is still read without a guard, just as today.

`MiniGolfStore_TrackButton` mirrors this class almost line for line, except that it keys off `Icon.name`. It gets the identical treatment so the two stay consistent. The `TownBuilder_ItemButton` declaration also gets joined onto one line while I'm in these store scripts. Nothing needs a new test, since the compiled semantics are the same. A quick check is still worth doing. Unlocked items should still disable, locked items should still show the coin cost, coming-soon slots should still read "Coming Soon", and `SetTitleAndIcon` should still rename the GameObject and set its label.